The picket-drawing part of psm_out still imports the Teigha and HostMgd namespaces, while the files around it now use the Autodesk.AutoCAD ones. The project should build with one consistent set of CAD imports, with Point3d and psm_Vars resolving unambiguously and drawing behaviour unchanged.

Today this partial of psm_out imports Teigha.Colors, Teigha.DatabaseServices, Teigha.Geometry and HostMgd.EditorInput, next to our own namespaces such as acad_function_net, milania and obmevel.psm_knl.psm_Global.psm_Vars. The neighbouring files are moving their Colors, DatabaseServices and Geometry imports to Autodesk.AutoCAD. They also add an alias that pins Point3d to Autodesk.AutoCAD.Geometry.Point3d and one that pins psm_Vars to obmevel.psm_knl.psm_Global.psm_Vars. I do the same here. Probably both names are otherwise reachable through more than one imported namespace, and an alias at the top is cheaper than fully qualifying every use inside COMM_Project_Draw_PIKETY and the other routines.

Other code still names HostMgd.ApplicationServices.Document and Teigha.DatabaseServices types explicitly. So I still need to check that the Autodesk.AutoCAD names resolve to types that acad_function_net's helpers and acad_ImageDataPrimitive accept, or the conversions will fail at compile time. The check is a clean build of the whole project, plus drawing pickets for a route and confirming the output entities are unchanged.